The schedule screen misbehaves in two ways. After the first successful BLE connection, closing the success overlay shows the schedule tutorial at the wrong time. It appears when the highlight is hidden and never when the highlight is visible. Loading workouts can also crash or leave the list stale, because paged results change the list from a background thread. Events should appear reliably, including across a refresh.

The close handler captures showTutorial once, at creation time. The condition is inverted: it requires highlight.Visibility == ViewStates.Gone, so the tutorial only shows when there is nothing to highlight. It should be != Gone, still combined with the check that DismissedScheduleTutorial is not set. Capturing once stays as it is.

The bigger problem is the paging fetch. It runs on a worker thread and recurses when a page reaches MAX_PER_PAGE. Right now it adds each ScheduleWorkoutItem to _adapter.Items straight from that thread. It calls ShowListOrEmptyText there too, and it never notifies the adapter. Touching the RecyclerView adapter's backing list off the UI thread races with layout. The missing notification probably leaves rows unrendered or crashes with an inconsistency error.

I'll build the page's items locally, then hand them to RunOnUiThread in one batch. There the handler appends them, calls NotifyItemRangeInserted from the old ItemCount, updates the empty text, and only then queues GetWorkout for each item. That keeps the per-row detail loads from updating rows the adapter doesn't know about yet.

One edge case: GetWorkouts can clear the list and start a new fetch thread while an old page's UI post is still pending. So I capture Thread.CurrentThread before posting and drop the batch if it no longer equals _workoutsThread. I still need to confirm that GetWorkouts assigns _workoutsThread before the new thread runs, and that it clears the list on the UI thread. The recursion for the next page continues in the same thread, so the captured identity stays valid across pages.

Tests should pin down three things: the tutorial shows only when the highlight is visible and not dismissed, items from a superseded fetch never appear, and the adapter count matches the notified ranges across multiple pages.